The engine's main processing routine no longer fits the libraries around it. It still uses the old names for engine and execution states, output modes, the timeout settings, resource strings and logging. It also still reads metadata off command results in the old way. Because of this, a job written by the editor cannot be run end to end by the engine program, on Windows or under Mono on Linux. It should run its command on every file, apply the output rules, report success, error or abort, and record the before and after processing events on its result. An abort requested after pre-processing must be honoured.

ProcessActionAsync builds its command info and operation list from GetMainOutputDirectory(Action). It sets State to EngineStates.Working and keys each multi-file operator's working directory by operationInfo.Id. It fires the before and after processing events without keeping what they return. It reports results as Succeeded, Failed or Canceled, and it only goes on to open the output folder when the mode is CustomDirectory. The abort handler now changes the state only when State == EngineStates.Ready and then sets Aborting. Nothing in this routine ever puts the engine into Ready, so an abort after pre-processing would never be recorded for CheckEngineAbortState to find. That is the real behavioural gap. Most of the rest is the routine still speaking the older vocabulary.

I'll move the routine onto the current names. The command comes from GetFirstProcessableCommand. The state is Processing while validating and pre-processing, and it becomes Ready right after the pre-process loop, before the first CheckEngineAbortState. Execution states become Success, Error and Aborted, and the output-mode check uses OutputModes.Custom. Timeouts keep the same rule under new names. The default stays 30000 ms. An ITimeoutHandlingOperationInfo uses ProcessTimeout when IsTimeoutEnabled is set, and 3600000 ms otherwise. I'll update the comment to match. The abort message goes through Tracer.Info with op.File.FullName, replacing FileLogger and the short-path helper. The error string comes from Properties.Resources, as the abort path now does.

The multi-file directories are keyed by InternalId. Dictionary.Add still throws if two operations share one, so I'll leave the comment about that but note it now concerns InternalId. Once no code uses the unused namespaces and aliases (SQLite, helpers, messaging channel and manager, the Image and Action aliases), I'll drop them.

Command results now carry their file. The other engine code assigns cr.File rather than calling SetFile. So when postprocess builds temporary files from a previous command result, the metadata, metadata overrides and operation overrides have to be read from oldCommandResult.File. Reading them off the result itself is wrong. Format detection becomes a static FileAnalyzer.GetFileFormatFormPath(file) call, because there probably isn't an extension method any more. Files whose format can't be found are still skipped.

For the events, I'd rather store what OnBeforeProcessingEvent and OnAfterProcessingEvent return on result.EventCommandBefore and EventCommandAfter. That lets callers and tests see that they ran. The before event takes Action.Files. The after event takes the files gathered from asyncCommandResults, not result.Commands. I could add the old state and enum names back as aliases instead, but that would leave two vocabularies in the engine, and the abort check already relies on Ready. I still need to confirm that no other caller sets or expects the old Working or PreProcessFilesCompleted states.

Edge cases: a file missing from disk should come out as Skipped rather than as an error, which the per-file code now does. A failing multi-file operator marks the result Error but lets the later operators run. Only Custom output mode reaches the open-folder step. A test should load a job with Custom output, original and new-file rename rules, and a shell script that appends to each file. Two real files and one missing one are enough. It should assert that the result is Success, that the originals are renamed, that the processed copies sit beside them with the counter pattern, and that the missing file is skipped. Ideally it also checks that an abort after pre-processing ends in Aborted.